Several forms fill their date pickers by assigning strings or the current time to the picker's Text. That round-trips dates through culture-dependent text, so a loaded or new record can show the wrong date or fail to load. Pickers should get real date values on load and reset.

When a record loads, this form pushes the stored taa28 into DateTimePicker2 through Text. On the new-record branch it assigns Now to the Text of both pickers. Assigning Now to Text makes VB turn the date into a string, and the picker then parses that string back under the current culture. That is fragile wherever the culture's formatting or calendar does not read back cleanly. The same pattern runs through many forms, so I'm making them consistent. For the new-record branch I assign Now straight to Value, which needs no text at all. For the stored column I call DateTime.Parse explicitly and set Value, so the conversion is visible in one place.

DateTime.Parse still uses the current culture, the same assumption the Form237 comment spells out for its taa02. A DBNull or malformed taa28 will throw, as the old path probably did. A date outside the picker's MinDate/MaxDate will also throw. DateTimePicker1 still loads taa27 through Text and probably deserves the same look. A test should load a record with a known taa28 and check DateTimePicker2.Value. It should also check that a new record sets both pickers to today.